The prestige panel says the cyber tree is closed while the social core is inactive, but gives the player no way to switch the core on. Players should be able to activate it right from that panel, so that aid, prestige and cyber purchases become reachable.

When `prestige.Active` is false, the singularity section of the panel shows only the warning title "Кибер-древо закрыто: социальное ядро не активно." The upgrade loop still runs, but there is nothing to act on, so a player sees the problem with no way to fix it. The simulation probably already has a command for this, since scripts switch the core on early. So I only need a button that enqueues `SimCommand.ActivateSocialCore()` through `_bootstrap.EnqueueCommand`, shows a transient message and calls `RefreshHud(world, true)`.

I put the button right under the title and build it only while the core is inactive. Once the command takes effect, the next refresh rebuilds the panel without it, which keeps it from being pressed twice. A test should open "Престиж и лига", confirm the closed title, click the button and advance one tick. It should then assert that `World.SocialPrestige.Active` is true, that the title now shows "Кибер-древо  |  данные 0", and that the button can no longer be clicked.